The MainForm partial files have been renamed from numbered names like MainForm.6.cs, MainForm.7.cs and MainForm.10.cs to descriptive ones. The provenance comments in this file still cite the old numbered names, though. So do some test comments, which still send readers to MainForm.7.cs. Anyone who follows those comments looks for a file that no longer exists. Every "from MainForm.N.cs" reference should name the current descriptive file, so that a reader can go from a member or a kept-out note to the right partial. Behaviour must stay exactly the same.

This file gathers members from several MainForm partials. Above each member sits a comment saying which file it came from, for example "// from MainForm.10.cs" above the CheckStopAsyncOperationsHandler delegate. The comments above the operation-form hosting method, ShowObjects, ShowEvents and ShowTrack say "// from MainForm.6.cs". The comment above MapsManagerContextMenuItemClickEvent says "// from MainForm.7.cs". The kept-out note on ShowTrack also calls the built version "MainForm.10 ShowTrack". These numbers no longer match the file names, so the comments now mislead.

The mapping comes from the rename. MainForm.10.cs becomes MainForm.ActiveOperation.cs, MainForm.6.cs becomes MainForm.DockPanels.cs, and MainForm.7.cs becomes MainForm.MapsAndClientLoading.cs. I change only the file-name part of each comment. The explanations in the kept-out notes stay word for word: the built handler runs the map menu commands through OnMapContextMenuCommand, and the kept-out one calls members that exist nowhere. In the ShowTrack note, "MainForm.10 ShowTrack" is missing its ".cs" suffix. I write it as "MainForm.ActiveOperation.cs ShowTrack" so that it is consistent with the other references. The comment that already says MainForm.ClosingAndObjectGroups.cs already uses a descriptive name, so it needs no change.

I could remove the provenance comments altogether. They are useful for tracing which partial a member belongs to, though, so I keep them current. Nothing outside comments changes, so the compiled code stays identical.

Other places cite the old names too. One is the test in the Jobs tests that invokes filterObjectListBarButtonItem_ItemClick; its comment should point to MainForm.MapsAndClientLoading.cs. I also need to search the solution for any remaining "MainForm.<digit>" strings, in comments, in documentation, and possibly in project files that list the partials. No new test is needed, because behaviour does not change. A build and the existing UI job tests should pass unchanged. A repository-wide search that finds no numbered MainForm references confirms the cleanup is complete.